The wrapper's App property hands callers a plain empty object instead of a connected Photoshop instance, and connection problems such as an incompatible version never stop the call. Callers should get the real application when the connection works and a COMException explaining the problem when it doesn't. A version string with no dot should also not crash.

Right now the App getter assigns new object() to m_App and returns it, so GetApplication and ReportConnectionState are never involved. ReportConnectionState switches on the state and probably sets AbortExecut and fills in ExtendedInfo, but nothing acts on AbortExecut afterwards. I'll have the getter call GetApplication with ref State and ExtendedInfo, starting from PS_CONNECTION_FAILED and an empty string, then pass both to ReportConnectionState. At the end of ReportConnectionState, I'll throw a COMException carrying ExtendedInfo when AbortExecut is set. Throwing a COMException keeps failures in the exception type that the existing handlers already expect.

Separately, taking the major version with Substring(0, IndexOf(".")) throws ArgumentOutOfRangeException when the text has no dot. The COMException handler doesn't catch that. Split('.')[0] returns the whole string in that case. A leading dot still gives an empty result, which the existing length check already treats as COMPATIBLE_FAILED, so I'll update the comment to match. A test should call ReportConnectionState by reflection and check two things: PS_CONNECTION_COMPATIBLE_FAILED with "5.0" throws a message containing "installed version of Photoshop: 5.0", and PS_CONNECTION_INSTANCE_OK returns without throwing.